The head loader in PlayerHeads builds file paths through two local helpers named Path2 and Path3. Those names say nothing about what they do. One joins a file name onto the head's layout folder. The other joins a file name onto the eye folder. Because the names are so close, it is easy to call the wrong one and look in the wrong folder for a file. I want the two helpers renamed so that each name says which folder it resolves against. The loading behaviour and the file names must stay exactly the same.

Inside the per-head loading method there are two local functions. Path2 combines a name with layout.Folder. It resolves the face .skin, the face .png, the config file (id plus layout.ConfigExtension), the hair skin, and the hair texture. Path3 is declared only when EyeFolder(layout.Folder) returns a folder. It combines a name with eyeFolder and is used for the shared _eye.bin and _eye.png. The numeric suffixes carry no meaning. Someone reading the hair branch has to scroll back to learn that Path2 means "the head's own folder". Someone adding an eye asset could easily reach for Path2, because that is the one they see most. That would quietly look in the wrong directory.

I'll rename them InFolder and InEyeFolder. Each name then reads as the folder it resolves against, and the two are clearly a pair. I considered a different option: drop the local functions and call Path.Combine inline with layout.Folder and eyeFolder. That repeats the folder expression many times, and the hair texture path is already built twice (once in the File.Exists check and once in ReadTexture). Keeping the helpers under clearer names keeps call sites short and keeps the one-folder-per-helper rule. I'm keeping InEyeFolder scoped inside the eyeFolder pattern-match block, so it still cannot be called when no eye folder exists.

This is a pure rename of method-local functions, so nothing outside this method can refer to them. I don't expect any other file to need changing. I'll still search the file for leftover Path2 or Path3 references. Any existing test that loads a head is the right guard: face, texture, skin tone, config, hair with its optional hair_color, and eyes when both eye_l and eye_r are set. Those results should be identical afterwards, including the shared eye mesh and texture being reused across heads.